Parameter description files are loaded differently when their XML has no whitespace between elements. Some tools save these files compactly, with no line breaks or indentation. Loading such a file should give exactly the same parameters as loading the indented version: the same names, captions, ranges, units, access and value choices. Today the result depends on the formatting, so a compact file can quietly produce wrong or missing parameter data.

Loading works for the indented files we ship. The symptom points at the XML reading in the parameter loader. It probably steps through the document assuming a whitespace node sits between sibling elements, for example by calling Read() after reading an element's content. When that whitespace is gone, such a read skips the next sibling, so attributes or child entries such as value choices or access settings get dropped. I still need to check the exact spot in the loader. The fix belongs there: read by node type and element name, so that both layouts take the same path. Adding a special case for whitespace, or normalising the file before loading, would only hide the problem.

The test I want compares two layouts of the same content. I take PHLPTOC_1.xml, collapse every run of whitespace between tags with the pattern >\s+< into "><", and write the result as PHLPTOC_0.xml next to it. I copy the matching English resources file as well, so the captions resolve. Then I load revision "0" and revision "1" through Program.LoadParameters on a fresh ParameterDataServer, with a PST Project for Program.FunctionID. For each parameter I build a string of native name, caption, min..max, unit, first access value and value choice count, and assert that the two strings are equal. This catches both lost elements and shifted values. Both generated files are deleted in a finally block so other tests do not find a stray revision 0.